Loading freight quote records fails completely when any row has a NULL ID or OrderAmount. Instead of returning the rows, the call returns null, so one incomplete record hides every freight quote from the user. Such a row should still load, with ID shown as -1 and OrderAmount as 0, and the other rows should load as normal. The project-name filter is also tied to the wrong setting of the show-tests option and should apply when showTests is true.

When the reader builds each FreightQuoteRecordExt, it guards ID and OrderAmount with a check against null. A NULL database column does not come back as null, though. It comes back as DBNull, so the check always passes. DBNull's ToString gives an empty string, which Convert.ToInt32 or Convert.ToDouble cannot parse. The exception then reaches the catch, which returns null for the whole call, so every row is lost because of one. The -1 and 0 fallbacks were clearly meant for this case, but they can never be reached.

The smallest fix that keeps the current form is to compare against DBNull.Value instead of null. DBNull is a singleton, so the reference comparison on the object the indexer returns is reliable. I could switch to IsDBNull with column ordinals, but that would mean looking up ordinals in a long initializer for just two fields, and the existing style reads columns by name. The string fields need no change, because ToString on DBNull already gives an empty string and Trim works on that. I'll also rewrite the comment above the initializer so it describes the corrected behaviour. One edge case remains: a value that is not NULL but cannot be parsed will still throw and end in the catch. I'm not handling that here.

Separately, the project-name filtering branch is currently entered when showTests is false. It belongs to the showTests true case, so I'm flipping that condition. I still need to check what the other path does with projectname, so the two cases don't end up swapped in some other way.

Tests should cover three things. A row with a NULL ID should give -1, a row with a NULL OrderAmount should give 0, and the call should return the full list instead of null. There should also be a test that project-name filtering follows showTests.